The dispenser status enum lists several names that callers treat as "finished successfully": eSuccess, CanEmpty, Done, DispensingCompleted and DispensedCompleted. Today each has its own distinct value, separate from Completed. Code that checks for completion can therefore miss a success reported under a different name. These names should all compare equal to Completed, and existing callers that use them must keep compiling.

In the status enum, CanEmpty, DispensedCompleted, DispensingCompleted, Done and eSuccess sit in the alphabetical list as ordinary members, so each gets its own implicit value. Callers probably use them as different spellings of a successful finish. Because the values differ, an equality check against Completed fails whenever a component reports one of the other names. I want them to be aliases. I take them out of the alphabetical run and declare them at the end, after waitingFormulaEnd, each set explicitly to Completed. Callers keep the same names, and comparisons and switches resolve to one value. I prefer this to renaming every call site, which would break code I can't fully audit.

Removing members from the middle shifts the implicit numbering of every member after them. Anything that stores or sends these values as integers needs a look. Switch statements that list both Completed and one alias now have duplicate case labels and will not compile, so those need fixing. Enum.ToString on an alias value is ambiguous. A test should pin down that each alias equals Completed.